The Intel HEX codec cannot encode records with more data than the module's usual 64-byte records: its output buffer is a fixed small size and the encoded length is returned as a byte. A frame that starts as an ACK is also acknowledged whatever byte follows it. Records of up to 255 data bytes should encode and decode intact, and only a properly terminated ACK should count.

Today the constructor allocates `m_outputBuffer` as 142 bytes, which only fits short records. `encodeImpl` writes SOF, the header, the data and the checksum as hex digits, then EOF, and returns the count cast to `byte`. For a longer record this overruns the buffer, and any length above 255 wraps. I size the buffer for the worst case of one record with a 255-byte payload: one SOF, two hex digits for each of 4 header bytes, 255 data bytes and the checksum, and one EOF. I also change the return type to `int`. Callers of `encodeImpl` and any overrides probably assume `byte`, so they need a look.

In the decoder, the `ACK_EOF` state calls `callFrameAck(0)` for whatever byte arrives next. I only acknowledge when that byte is `Code.EOF`, and reset the input buffer either way so a malformed frame is dropped. The test should encode 130 data bytes, check the frame length is 1 + 2·(4+130+1) + 1, and decode it back to the same data. A check that an ACK followed by a non-EOF byte is not reported would also be worth having.